The test suite has no coverage of the hot-update flow, where the game fetches a resource list and bundles from a web URL before starting. Tests for it need to start the game scene in update mode against a local server. They also need to check that a log message appears again on a later start, not only that it appeared at some point. Without this, regressions in downloading, verification and Lua startup go unnoticed.

Today the game-start tests build the scene through a private NewGame helper. It creates a "GameManager" object with EnterGame and sets the web IP, port, https off and exception logging. It never touches UpdateMode or WebUrl, so every test runs the non-update path. Hot-update tests need the same scene with UpdateMode on and WebUrl pointing at the local server. Copying the helper into another class would let the two drift apart. So I move it into the shared TestEnv with an optional webUrl, and turn UpdateMode on only when a URL is given. Existing callers keep the same behaviour. The old private copy goes, and its caller switches to TestEnv.NewGame(port).

The Log helper only answers Has, which is true once a line has ever matched. A test that restarts the game within one log scope can't tell whether the message came again. I add Count and rebuild Has on top of it. Then a test can record the count before starting and wait until it rises. That pins down that each start actually reaches the expected point.